Saving a voucher with no real lines goes through. While adding or editing, the grid always shows an empty row for a new entry, so the "No Child Transactions exist" warning never appears and a voucher with no lines can reach the database. Updating an existing voucher also drops the document name the user entered, so the stored record no longer matches the form. Save should refuse vouchers with no lines whether or not that entry row is showing. An update should keep the document name exactly as typed, including quotes and backslashes.

In cmdsav_Click, after RefrTotal, the empty-voucher guard checks DataGridView1.Rows.Count <= 0. When AllowUserToAddRows is on, which it probably is in add and edit mode, the grid always holds its placeholder new row. The count is therefore at least 1, and the warning only fires when that placeholder is off. The fix is to take one off the count whenever AllowUserToAddRows is true. I could instead loop over the rows and skip IsNewRow. That gives the same answer, but it is longer than one adjustment in the existing condition. When the flag is off, the subtraction is 0 and the behaviour stays as it is now.

The update branch clears the cheque fields and sets iscancel, updtuser and updtdttm, but never writes docname. Any edit to the document name is lost on save. I add docname to the same SET list, trimmed and passed through SqlText like the other text values. SqlText currently lives at the bottom of this form and doubles backslashes and quotes. I am moving it out of the form, probably to a shared module, so other code can use it too. It must still be reachable from here, and any other caller needs a look before the form's copy goes.

The save button is being renamed, so the handler has to say Handles SaveButton.Click, and the designer declaration has to match. Otherwise the click is not wired up, or the project does not compile. Tests should pin down two things. First, pressing save in add mode with only the placeholder row shows the "No Child Transactions exist, save will not process further" message and writes nothing. Second, updating a voucher with a document name containing a quote and a backslash stores the name unchanged.